The inventory clean-up form misbehaves in several places. Merging duplicate items with no Remove or Keep record ticked fails instead of saying what is missing. When quantities are combined, the warehouse clean-up can delete the very record that holds the merged totals. The alias list and cost/selling loads drop errors silently and show an empty grid. One bad part number stops the alias on-hand update for the rest, with no report. Removing warehouse duplicates can fail on a master row whose detail view does not exist. The cost/selling view button can open the wrong part. All of these should be fixed.

The duplicate-item merge picks Itemremove as the first ticked Remove row and MasterItem as the first ticked Keep row, using FirstOrDefault. Either can come back null, and the code then goes on to use both against the data context. I want a guard right after they are resolved. If either is null, it shows an information message telling the user to tick one record to Remove and one to Keep, and then returns. The work should never start with a missing side.

In the same routine, each warehouse with more than one InventoryWarehouse record has Gitem[0] deleted. When chkCombineQtyDP is checked, the combined quantities probably land on MasterItem.WHInfo[0], and that record can be Gitem[0]. I could rewrite the loop to pick a victim explicitly, but ordering Gitem by the boolean "combine is checked and this is the master's WHInfo[0]" keeps the one-deletion-per-warehouse rule intact. False sorts before true, so First() is the first listed record that did not get the merge. With combine unchecked, every key is false, and a stable OrderBy gives back Gitem[0] as before. MasterItem is now known to be non-null, but if WHInfo can be empty, indexing [0] will still fail. That needs a look. I will update the comment to match.

The alias list worker and the cost/selling worker each wrap their query in a try with an empty catch. A failure leaves the reset list empty, and the grid binds it with no word to the user. Rethrowing from the catch lets BackgroundWorker carry the exception into e.Error. Each RunWorkerCompleted handler then shows e.Error.Message before binding. The grid still gets the empty list, which I think is acceptable. Neither handler reads e.Result, so the rethrow does not open a new failure there. Dropping the try altogether would work too. Keeping an explicit rethrow makes the intent clear and leaves room for cleanup later.

The alias on-hand update calls UpdateAllAliasOH for each selected part number. The only catch is outside the loop, so one failure ends the whole run. I will wrap each call in its own try and add one to result for every failure, so the loop keeps going. The completed handler then reports how many part numbers could not be updated. Reading e.Result throws when the worker errored, and it is invalid after cancellation. So I check e.Error == null and !e.Cancelled before casting. The cast is to Int64, so result has to be declared as that type, or boxed as a long. I need to confirm this before relying on it.

In the warehouse-duplicate removal, GetDetailView can return null for a master whose detail has not been created. The code uses the result as parent right away. A null check that continues fits the comment's existing rule that a master with no detail selection is skipped.

The view button on the cost/selling grid reads PartNumber at SelectedRow. Where that value comes from is unclear, and it is not reliably a handle for gvProcessCostSelling. Using that grid's FocusedRowHandle ties the lookup to the row the user is actually on. Tests should cover these cases. A merge with no Keep tick, or no Remove tick, shows the message and writes nothing. A combined merge keeps the master warehouse record and deletes the other, while an uncombined one still deletes the first. A failing alias query shows an error, and the grid is empty. Two failing part numbers out of several report "2", and the rest update. The view button opens the focused row's part.